The test project has two identical helpers for creating a loyalty card, NewCard, one private in the CustomerPanelTests class and one private in EngineTests. They build a card the same way: a random number starting with "K", issued today, owned by a customer and active. If one copy changes, the other can quietly drift, and the card fixtures used by the customer panel tests and the engine tests would no longer match. I want a single card-creation helper shared by both test classes. Test behaviour should not change.

Right now CustomerPanelTests has its own private static NewCard(int vrpCustomerId). It opens a Cl_Model, adds a ClE_Card, saves it and returns it. The card gets a number of "K" plus the first 12 hex characters of a new Guid, the name "Karta", today's date as IssueDate, the customer id as ObjectId, ObjectType 1 and Active true. EngineTests has a private static NewCard with the same signature, which probably builds an equivalent card. The panel tests call the local copy in three places: the points history test with customer 3, the correction/reward test with customer 4, and the transfer test, which creates two cards for customer 1.

I will keep the EngineTests copy and make it internal. Then I delete the helper in CustomerPanelTests and point the four call sites at EngineTests.NewCard. I could move the helper into a new shared helper class, but that adds a file just to hold one method. Widening the existing one is the smallest step, because both classes already live in the ProgramLojalnosciowy.Tests namespace, which is probably the same assembly, so internal access is enough. The cost is that CustomerPanelTests now depends on EngineTests for a fixture, which is a small coupling I accept. Before I remove the local copy, I still need to confirm that the EngineTests body sets the same fields: number format, name, issue date, ObjectType 1 and Active. The transfer test depends on both cards being active and belonging to the same owner, because the panel should offer "the owner's other active cards".

No new test is needed; this is a refactor. The existing panel tests are the check. The history test, the balance-limit test with vrlBefore + 31, and the transfer test that offers the target card should all pass with the same assertions. If the transfer test's list of offered cards changes, that would show the two helpers were not equivalent.